The master proxy classes cannot be built from this source tree. Every proxy method has a two-tier branch that creates business-layer classes in-process: bllClientInformation, bllScanUploadDetails, bllSubBrokVariation, BLLGlobalSettings, bllBackOffice, bllCliaddmodification, bllExchangeBooktype and others. That layer is not part of the source, so the build fails on these references. The proxies need to compile, and the normal remote-service path must keep working exactly as it does now. If two-tier mode is switched on, each call should fail at once with a clear reason. It must not quietly fall back to the remote service or return empty data.

Each proxy method has the same shape. Inside a try, it tests `TwoTier == true`. If that holds, it builds a business-layer object from `CurrentUserObj` and assigns the call's return value to `mResult`. Otherwise it gets a client from `ServiceFactory.CreateMasterClient()` and calls the remote service. In this file the local branch uses `BLL.bllClientInformation` for calls such as getOtherDetailsMaster, GetFirmBehviour, getEditRec, getDuplicatePan and getFatcaDetails. It uses `bllScanUploadDetails` for the scan-upload calls, `bllSubBrokVariation` for the sub-broker calls, and `BLLGlobalSettings` for GetGlobalSelectionDetails. None of those types exist in the source, so nothing in the project compiles while these branches refer to them.

I have considered three other options. Deleting the `TwoTier` test would make the code build, but it would also route a two-tier configuration to the remote service without telling anyone. That change in behaviour is hard to spot. Writing local classes with the same names would invent behaviour I cannot check. Conditional compilation would keep the dead references in the code and still leave one build configuration broken. So I will keep the condition exactly as written and make the local branch throw `System.NotSupportedException`. The message will say that two-tier mode calls the server business layer in-process and that this layer is not part of the source. The comment in the first method notes that only an exact true selects the local path and any other value goes to the remote service. Keeping the `== true` test unchanged keeps that routing intact.

There are some compile details to check. Several methods pass out parameters to the local call: getEditRec and getJointHolderDetail with `out Clientcode`, and getFatcaDetails with `out Clientcode` and a tab option. The throwing branch never returns normally, so definite assignment is satisfied by the remote branch alone, which must still assign those out values as it does now. `mResult` is likewise assigned only on the remote path when the method returns. Because the throw sits inside the existing try, whatever the surrounding catch does will now apply to it. I still need to look at whether those handlers rethrow, wrap, log or swallow the exception, because that decides what a two-tier caller actually sees.

The same pattern appears in the other proxy files and needs the same treatment. In some of those files the local branch does more than one call. The address and UCC detail methods build `RoleButton` from `RoleButtonArrey` after the business call. The exchange book-type and account-group methods first create a named local object. The account-group method passes several ref arguments. In each case the whole block goes, including the follow-up lines, so no half-built local path remains. After that, I should search the project for any remaining `BLL.` references and check the project file for a reference to the business-layer assembly that should be dropped.

I am writing the exception as a single-line block in each spot, with identical text everywhere. That makes every occurrence easy to search for later, and it keeps the remote branch and its comments byte-for-byte unchanged.

A test should pin down two things. With two-tier enabled, each proxy method should end in a `NotSupportedException` carrying this message, or in whatever form the existing catch turns it into, and it should never reach the remote client. With two-tier off, or in the non-true case the comment describes, each method should still call `ServiceFactory.CreateMasterClient()` and return the service result, including any out values.